The token-type constants at the top of the instance parser in the VerilogToXML code have misleading names. The constant compared against numeric literals in bit ranges, bit selects and constant port connections is called `Identifier`, even though it holds `verilogLexer.NUMBER`. The constant holding `verilogLexer.SIMPLEIDENTIFIER` is called `LeftBrace`. Anyone reading the range-matching or port-connection logic is led to think identifiers are accepted where only numbers are. The names should match the token types they hold, and the doc comment on port-connection parsing should describe the constant case accurately. Parsing behaviour must not change.

The class defines a set of `const int` aliases for lexer token types: `RangeSymbol`, `Colon`, `EndRangeSymbol`, `IdentifierRef`, and two misnamed ones. `Identifier` is bound to `verilogLexer.NUMBER` and `LeftBrace` to `verilogLexer.SIMPLEIDENTIFIER`. Every pattern check that recognises a range like "[low:high]" after an instance name tests for `Identifier` at the bound positions. So do the single-bit and subvector checks in both mapping paths and the constant branch of `ParsePortConnection`. In effect they all check for numeric literals, and the code then passes that child's text to `Convert.ToInt32`.

That only works because the constant is really NUMBER. The name says the opposite, and the doc comment on `ParsePortConnection` repeats the mistake, saying "a bare identifier is a constant". A maintainer reading this could reasonably "fix" a check to accept identifiers. Or they could add a real identifier constant and collide with the wrong one. `LeftBrace` is just as wrong. It does not refer to a brace token at all.

The fix I want is a pure rename: `Identifier` becomes `Number`, and `LeftBrace` becomes `SimpleIdentifier`, to match the lexer names they alias. I also update the doc comment to say a number is a constant. I could have dropped the aliases and used `verilogLexer.NUMBER` directly. But the file consistently goes through local aliases for every token type, so keeping that style and correcting the names keeps the edit small and readable. The values stay the same, so every comparison resolves to the same integer as before and the generated code is unchanged.

Every use of `Identifier` has to change or the build breaks. These are the instance-range check, the unequal-range single-bit and subvector checks in the first mapping path, the single-bit check in the else branch around `temppc.NetBitList`, the same pair of checks in the second mapping path, and the constant branch in `ParsePortConnection`. `IdentifierRef` is a separate constant for IDENT and must stay as is. I need to make sure a search-and-replace on "Identifier" doesn't clip it or the new `SimpleIdentifier`. I also need to check whether the old `LeftBrace` constant is used anywhere in this file. If it is, those uses need the new name too. Since the constants are private to the class, other files should not reference them, though a quick search is cheap.

A few things I deliberately leave alone. One is the existing behaviour where a bracket form that doesn't match the number pattern is skipped without storing bounds. Another is the capacity comparisons against `NetBitList.Capacity`. Reworking those would change behaviour, and this task is only about naming. The comment mentioning "an identifier reference or brace means positional" refers to the `IdentifierRef` path and probably another brace token, not the renamed constant, so it stays.

For tests, since nothing observable should change, the useful check is regression: parse a netlist with a ranged instance "[0:3]", a named port mapped to a single bit and to a subvector, and a constant numeric port connection. Then compare the produced module structure against the output before the rename. Tests should pin that numeric bounds still populate `_low` and the high bound, and that a numeric first token still routes to `ParseConstant`. They should also confirm an IDENT token still takes the implicit-mapping path.